Arthur's HQ behaviour in the Chapter 3 visit pump depends on bare numbers written inline. The maintain cadence (0.25 seconds) appears in three places, and the face-the-player range (6 metres) appears in one. If someone retunes the cadence in one place and forgets the others, the gate's construction and its resets drift apart without any warning. I want these HQ tuning values to have one named home, shared with the rest of the HQ spot definition, and the behaviour itself must stay the same.

Right now `Chapter3ArthurVisitPump` builds `_hqMaintainGate` with a literal 0.25f. It resets the gate with another literal 0.25f in two places. The first is the path where the player enters the HQ and the visit ends. The second is the ordinary placement at the HQ spot, which resets from `now`. The maintain step also turns Arthur to face the player only when `PlayerInside()` is true and `snapshot.DistanceToPlayer <= 6f`. These three 0.25f values are meant to be the same number. The comments about "four times a second" and "a quarter second ahead" depend on that, but nothing enforces it.

I plan to move both values onto `Chapter3ArthurHqSpot` as `MaintainIntervalSeconds` and `FaceRangeMetres`. That type already describes the HQ placement, so these values belong with it. A private const inside the pump would remove the duplication too, but it would hide tuning values that sit next to the spot data. The same pass is pulling other literals into shared definitions, such as the day length, the walk speed factor, the payment ceiling and the lighting bounds. The values must stay exactly 0.25 and 6. The comparison must stay `<=`, so the face range is inclusive at exactly 6 metres. The comments that mention a quarter second and four times a second will still be accurate as long as the value is unchanged.

A test should pin the constants to 0.25 and 6. It should also check that Arthur faces the player at exactly 6 metres and does not at a distance just above it. Another check should confirm that after a placement, the first maintain re-assert does not fire until the interval has passed. I still need to look at whether `Chapter3ArthurHqSpot` is static and can hold consts.